Any log message written to an explicitly chosen file still ends up in the dated TALROVIO log, because the logger throws away the filename it is given. Callers who pass their own log path should get their messages in that file. The default log should keep rolling over to a new dated file at midnight.

Right now Write ignores its filename argument. It always rebuilds the path from the calling assembly's directory and today's date, so every message lands in the dated TALROVIO log. A caller's path only matters as far as which folder the constructor creates. I want to keep the midnight rollover for the default log and respect any other path. I could drop the recomputation entirely, but then the default log would stay on the date computed once at type load, because _LogFilePath is static. So I recompute only when filename equals _LogFilePath. That plain string equality holds as long as callers of the default log hand over that same field, which they probably do; a caller building an identical string by hand would also count as the default, which is fine.

The doc comment on _LogFilePath says only its directory part is used, and that will be wrong afterwards, so I'll reword it. Callers and the folder-creation logic elsewhere still need a look to confirm they pass custom paths through unchanged. A test should check that a custom path receives the message and that the default path follows the current date.